The public V2 widget API no longer matches its internal mapping. The `WidgetCategory` and `ToolbarCategory` enums that plugin authors use now have different members: for example, the 2D image viewer toolbar is called `LightDesk`, and widget categories describe what a widget does, such as frame manipulation, analysis or printing. The translation to the host's categories still uses the old member names, so widget registration no longer lines up with the contract. Every public category should map to a sensible host category and toolbar.

Today the widget registration code converts the API `WidgetCategory` to the host's `WidgetCategories` by matching names one to one: Undefined, Image, Report, Video, Widget, Sensor and Audio. Any other value falls through to an `ArgumentOutOfRangeException`. The toolbar mapping turns `ToolbarCategory.ImageViewer2D` into the LightDesk registration category. The media frame widget helper registers under that same `ImageViewer2D` member. The public enums have probably been redefined, in step with the other API mappings being realigned, such as page orientation and acquisition types. As a result these switch cases refer to members that no longer exist.

I am keeping the existing switch-based translation and its throwing default rather than trying a name-based conversion, because the new public names no longer match the host names. Each new member therefore gets an explicit target. UserDefined goes to Undefined, FrameManipulation to Image, WorkspaceManipulation to Widget, Info to Report, Layout to Presentation, Analysis to Measurements and Printing to PrintDestination. The host's Video, Sensor and Audio categories are then no longer reachable from the API. That seems intended, but callers that relied on them still need a look. For toolbars, `ImageViewer2D` simply becomes `LightDesk` in both the media frame helper and the toolbar mapping, and the target stays `ToolbarRegistrationCategory.LightDesk`.

Tests should pin down each public widget category against its expected host category. They should check that an undefined numeric value still throws. They should also confirm that a media frame widget ends up registered on the LightDesk toolbar.